The biome monolith that this setup code assembles has no way to leave the island. Players can expand the island and buy the next items, but they cannot spend credits to move on to the next biome, and they cannot travel back to the previous one. Both travel options should sit next to the monolith. Each should keep its state across save and load, and should not appear on islands where its biome does not exist.

Right now the monolith setup builds the expansion and next-buy parts and hooks their SaveData and LoadData onto config.onSaveGameEvent and onLoadGameEvent. Nothing lets the player travel between biomes. Prop_BiomeTeleporter and Prop_BiomeTeleporterPrevious already exist as components. They need the monolith, the config, the expansion, an Animator and an AudioSource, and each works out which island it is on only when the save loads. So I build them with the same ProgressPart and ProgressInteract helpers as the other parts. The forward teleporter gets maxPointsToBuyNextBiome of 1000 and its interactable. The back teleporter gets the "Travel back" hint and a reference to the forward one. I place them at opposite local offsets so they don't overlap, then run Wiring.WireTree on the group.

The tricky part is timing. If they are shown before load, they sit in an undetermined state and could be used. I put both under a "BiomeTravel" parent that stays inactive and is activated by a load listener added after their own LoadData listeners. Each one can then remove itself where its biome is missing, for example no previous biome on the first island. Only the forward teleporter carries points, so it alone is registered for save. A test should check that the group is hidden before load and shown after. It should also check that accumulated points survive save and load, and that the back teleporter is gone on the first biome.